The hotline example data source overloads the plain "list" calls for departments and categories so that they take a level or department argument. This mixes listing with filtering. Listing departments should return every row with no arguments. Filtering by level, department or user should happen only through the filter calls, so that each call's meaning is clear. The example program and the callers should show this split.

Right now the example data source overrides setupStoreGetListCategories and setupStoreGetListDepartments so that they bind @DepartmentID or @Level from args[0]. The filter hooks, setupStoreGetListCategoryByDepartment and setupStoreFilterDepartmentByLevel, just delegate to those overrides. As a result getListDepartments(new object[]{2}) is really a level filter, and the admin library's listCategoryByDepartment and listDepartmentByLevel depend on getEntityList with a positional argument.

I am dropping both list overrides. The filter hooks will build their own stores ("Categories_FilterByDepartment" and "Departments_FilterByLevel"). Callers will switch to filter with FILTER_BY_DEPARTMENT or FILTER_BY_LEVEL. The demo program should then call getListDepartments with an empty argument array, because a level argument would no longer mean anything there. The tests should check that getListDepartments(new object[0]) returns all of ids 1, 2 and 3. The old departments-with-args case in getEntityList should be replaced by a users filter-by-department case, since that still goes through the user list override.